In the title-screen typewriter script, the `Update` method copies the counter `i` into a local variable `step` and then compares only `step` in a long chain of branches. The copy adds nothing: the text shown and the timing are the same whichever name is checked. I want the branches to read `i` directly so the method is shorter and easier to follow, with every message unchanged.

Right now `Update` counts up `timer`, advances `i` and zeroes `timer` when the tick fires, and then sets `int step = i;`. After that it picks `messa.text` from a single-line if/else chain on `step` covering 1 through 14. Between the copy and the chain nothing assigns to `i`, so `step` always equals `i` and the local is just noise. I'm dropping it and comparing `i` directly. Each branch keeps the same number and the same string. That includes steps 4 and 5, which both show "When the notice" so the text holds for an extra tick, and the comment about that stays where it is.

The step 14 branch also stays as it is. It shows "I was in a strange room", and the comment explains that zeroing `timer` on every frame holds `i` at 14 and that `gamestart` is queued only once. I also considered splitting the chain into separate lines or turning it into a lookup table. That would be a bigger change than this cleanup needs, so I'm leaving it for later. I'm not changing any behaviour, so the only check is that for each `i` from 1 to 14 the same text appears as before.